Some local variable names in the codebase are misleading. In the list view sort comparer, the variable holding the compare cause is a one-letter `p`. Elsewhere, a variable holding encrypted input is called "decrypted", and a menu handle is called a window handle. The names should say what the values are, so the code is easier to read and review. Behaviour stays exactly the same.

In the comparer's compare method, `p` holds either ItemCompareCause.SortOrderChanged or ItemCompareCause.SortColumnChanged. Which one depends on whether `_SortColumn` equals `_SortManager._SortColumn`. The value is then passed into the ItemCompareEventArgs constructor. The letter `p` tells a reader nothing. Renaming it to `cause` matches the enum it holds and the argument it feeds. The same cleanup applies in the related file. The Base64 result is renamed `encryptedBytes`, because it is decrypted only after TransformFinalBlock. The GetSystemMenu result becomes `hMenu`, because it is a menu handle, not a window handle.

These are purely local renames. The condition, the constructor arguments, the handler call and GetFinalResult all stay the same, and nothing outside each method refers to these locals. No new tests are needed. The existing sorting behaviour should still pass: the same cause for a same-column click versus a column change.